Filtering the stock movements report by a multi-word type fails. The movement rows name types in snake_case, such as opening_balance or purchase_receipt, and the desktop filter sends those same names, but the report rejects them with "validation.failed". Any type the rows show should be accepted as a filter.

Today the type filter matches a MovementType value only when the query string equals the enum name ignoring case, or equals the enum name lower-cased. For a single-word value like Sale, both paths give "sale", so it works. For a value like PurchaseReceipt, lower-casing gives "purchasereceipt", not "purchase_receipt", so nothing matches. `wanted` stays null and we throw the DomainException. Our own error message even suggests purchase_receipt as a valid choice. The second comparison should produce the snake_case form that the API output uses. JsonNamingPolicy.SnakeCaseLower.ConvertName is built for exactly that and probably matches how the enum is serialized, so I'll call it instead of hand-rolling underscore insertion. I'm keeping the case-insensitive match on the bare enum name so existing callers still work.

The test should filter a tea product's movements with type=opening_balance. It should confirm the stock_adjustment-sourced row comes back, and that type=purchase_receipt is accepted with a total of 0 for that product, not a validation error.